The tile-cycling code uses a variable called `newLetterIndex`, but on the right side of a tile it indexes the digit array. The name misleads anyone reading or changing the cycling logic. It should be renamed so it reads correctly for both sides. Behaviour must not change: letters and digits still step forward and wrap back to '.'.

In the tile-cycling method, the method reads the tile's two-character value. It finds the position of either the letter (left side, `this.letters`) or the digit (right side, `this.numbers`), increments it, and wraps to 0 once it reaches `boardSize + 1`. It then writes the new symbol back. An unknown character gives -1 from IndexOf and so lands on index 0, which the comment describes as '.'. The logic is fine. The variable `newLetterIndex` is simply wrong half the time, because it also holds a digit index. I am renaming it to `newSymbolIndex`, which matches the existing comment's "next symbol" wording. That is better than splitting it into two side-specific variables, which would duplicate the increment-and-wrap step. The same clean-up is going into a related setup loop, where `typeLength` and `numBuildings` become `cornersPerSide` and `cornerIndex`.

This is a pure rename, so there are no new edge cases. The wrap bound, the -1 handling and the else branch stay as they are. Existing tests of cycling probably still apply. They should confirm that cycling past the last letter and the last digit returns '.', and that an unrecognised character becomes '.'.